Our installation forms upcast to Form when they create the error screen in catch blocks, which is redundant and clutters the code. Other installation forms have similar noise in font construction. Clean this up so the code reads plainly, with no change in behaviour.

In this file's catch blocks, each handler builds a ScreenErrorMessage from the exception, casts it explicitly to Form, stores it in fr_ErrorMSG and calls Show(). The cast is probably redundant: the assignment compiles only if ScreenErrorMessage derives from Form, so the implicit reference conversion does the same job. I'm dropping the cast and keeping the declared type Form. I could switch to var, but keeping Form leaves the variable's type unchanged and keeps the edit minimal.

The same pattern sits in the catch blocks of the other installation forms, so those change the same way. Nearby font code gets similar tidying: (float)12 becomes 12F, and a redundant cast around FontStyle.Regular goes. The error screen stays modeless and the surrounding comments stay accurate. Since behaviour doesn't change, a compile plus a quick check that the error screen still appears is enough.